The storage server trusts the blob id it receives too much. A read, delete or update whose id is something like "../outside" reaches a .json file sitting next to the storage folder, not inside it. An attempt or sco value of ".." likewise makes add write outside the place it should. Every blob file should stay inside the output folder, and such ids should get the usual "blob does not exist" or "unknown blob" errors.

Some smaller faults need fixing too. Add with no sco or no meta parameter should answer cleanly. The JSON output should escape \v and other control characters validly. The readme stream should be closed after it is served.

Right now the handlers build file paths by calling Path.Combine on getOutputFolder() and the id from the request, then check only File.Exists. For update that path with ".json" appended is tt, for delete it is st plus ".json", and read opens st + ".json" straight away. Nothing stops the id from holding "..", so "..%2Foutside" resolves to a file one level above the folder. If that file exists, the handler goes ahead. Add uses a different route. Its folder names come from the attempt and the sco, both passed through fileNameFilter. That regex replaces slashes, backslashes and the other reserved characters with "#", but a value made only of dots passes through unchanged, and ".." then climbs a level.

I handle the two sources in different ways. For ids I want a check on the final path, not only on the input string, so I add a small helper. It resolves both the folder and the candidate with Path.GetFullPath. It then tests that the candidate starts with the folder plus a trailing separator. I trim the separator off the folder first so a folder name that already ends in one doesn't end up with two. Adding the separator also stops a sibling such as "hyper_storage2" from matching "hyper_storage". Resolving the real path catches "..", absolute paths and mixed forms, which stripping characters from ids would likely miss. It also leaves ids as they are, so existing ones keep working. Each handler keeps its current error: update answers unknown_blobid with 200, delete answers delete_error with 200, and read answers read_error with 404, with the check placed before its try block.

For add I extend the fileNameFilter regex with an alternative, anchored at both ends, for a name made only of dots, and that name becomes "#". Single dots in ordinary names are left alone. Only "." and ".." and longer runs of dots are affected. So attempt=.. and sco=.. should produce a "#" folder inside a "#" folder, under the storage root.

While I'm in add, the sco check compares against "", so a missing parameter probably arrives as null and gets past it. I switch to string.IsNullOrEmpty. The meta truncation calls meta.Length without a null guard, so I add one. In the JSON escaper, "\\v" is not a valid JSON escape, so it becomes \u000b. The default branch now writes any other character below a space as \u followed by four hex digits. For the readme handler I wrap the resource stream in a using block so it is disposed.

Tests should pin the new behaviour. The fixture writes an outside.json and an outside.hyperfile into the temp folder, one level above the storage folder. Then read, delete and update with id=..%2Foutside should return read_error with 404, delete_error with 200 and unknown_blobid with 200. These tests give the same answers whether the files are really there and refused or simply missing. Adding with attempt=.. and sco=.. should create the "#/#" folder under hyper_storage.

The existing test that adds a second blob with a JSON content type needs a look. It now sends its own POST to add with an explicit attempt rather than going through the add helper. I'll check that this still gives a distinct id and the expected URLs.